The DWG and IFC exports produce output that other tools reject or mangle. In DWG, an element with a blank layer maps to layer "0", which every drawing already has. Layer names that differ only in case, such as "Plant_L1" and "PLANT L1" once sanitised, are treated as separate layers even though DWG layer names match case-insensitively. In IFC, whole-number coordinates come out as bare integers like "3", but IFC REAL values need a decimal point. Blank layers should land on the drawing's own layer 0, case variants should share one layer, and IFC numbers should always carry a point.

Right now the DWG writer's layer lookup replaces a blank name with "0" and runs the name through SanitiseName. It then checks its own _layers cache. On a miss it builds a new Layer with the colour and calls _doc.Layers.Add. That breaks in two cases. The document always contains layer "0", so adding another "0" probably either throws or gives a duplicate. And the document's layer table matches names case-insensitively, while the lookup treats "Plant_L1" and a sanitised "PLANT L1" as different keys. So the second one reaches Add and collides with the layer already there.

The fix I want is to ask the document for the layer it already has. TryAdd returns the layer the table actually holds, either the existing one or the one just inserted, and I store that in the cache. I could instead make the cache dictionary case-insensitive and seed it with layer 0. That would copy the table's matching rules in a second place and still not cover layer 0 unless I fetch it. Letting the table decide keeps one source of truth. One side effect: when a layer already exists, the colour passed in is dropped, and an insert on layer 0 or a case variant gets the existing layer. I should check that TryAdd really returns the held instance, because the cache depends on it.

For IFC, F formats with "0.######", so 3 becomes "3". IFC's STEP encoding needs REALs to have a decimal point. Switching to "0.0#####" always writes at least one fractional digit and keeps the same cap of six. It also keeps the invariant culture and avoids scientific notation. Negative and fractional values stay as they were apart from that. I should check that F isn't used for integer-typed fields, because they would pick up a ".0" they shouldn't have.

In the tests, the DWG case adds two more instances: one with an empty layer, which must show up with " layer=0 ", and one on "PLANT L1", which must show up on "Plant_L1". The IFC point-list assertion changes to the ".0" forms, for example (0.0,0.0,3.0).